The Index link built for the opportunities widget breaks whenever a search field holds free text. AllWords2Search, Title and Description go into the query string exactly as typed, so a title such as "road & bridge" splits into a bogus extra parameter, and spaces, '#', '=' or accented letters give a link that does not bring back the same search. I want these three text filters to round-trip intact through the generated link, so paging or revisiting a search keeps the user's exact terms. The method's summary comment should describe the new behaviour.

GetIndexHyperLink builds the Index URL by hand in a StringBuilder. It starts with Perspective after '?' and adds each filter with '&' only when its node HasValue. For AllWords2Search, Title and Description, the value it passes to AppendFormat is the node itself, SearchCriteria.Value.Title and so on. It does not pass the node's string Value. So what lands in the URL depends on how the node formats itself with ToString. That still needs a look, but either way the result is not escaped. The summary comment even says values are written with no escaping.

The root problem is that these three fields carry arbitrary user text. Characters that mean something in a query string, such as '&', '=', '#', '+' and space, change how the link parses. Non-ASCII text is left to the browser to guess at. Most of the other parameters in this method are numbers, flags or paging styles set by the code, though WidgetCode is a string, so these three are the ones that clearly need handling.

My fix for each of the three works in two steps. First I cast the field to ValueNodeBase<String, INode>, the same cast the surrounding HasValue check already uses, and read .Value so I get the real string. Then I pass that string through HttpUtility.UrlEncode. I encode per value rather than the whole built string, because encoding the whole thing would also escape the '?', '&' and '=' separators the method adds on purpose. HttpUtility.UrlEncode writes spaces as '+', which form-style query decoding turns back into spaces, and it encodes other text as UTF-8. I still need to confirm the file imports System.Web, or the call will not resolve. The guards stay as they are, so a field whose node has no value is still left out.

There are some edge cases to think about. An empty string whose node reports HasValue would give "Title=", the same as before. If the node could report HasValue while holding null, UrlEncode returns null and AppendFormat writes nothing after the '=', which does no harm. A value that is already percent-encoded gets encoded a second time. That is correct as long as the model holds decoded text, which is probably the case since it comes from model binding. The parameter names are fixed literals, so they need no encoding.

I keep the change to these three fields. Any other string field that could hold user text, WidgetCode for one, deserves its own look. I won't widen this change on a guess. I also update the summary comment so it no longer says values are written with no escaping. It should say that AllWords2Search, Title and Description are URL-encoded and the others are written as they stand. The existing example with Title "road" still holds unchanged.

A test should set Title to something like "road & bridge" and check the link contains "Title=road+%26+bridge" with no stray parameter. It should do the same kind of check for AllWords2Search and Description. Another case should use a non-ASCII character and expect its UTF-8 percent form. The test should also pin down that a plain value like "road" comes out unchanged, that the '?' and '&' order is kept, and that absent fields still leave out their names.